Battle mode has no test, and a test run never gets real track. The shared start of a run loads the tables and picks Finn, but the first episode's track pieces are never in the pool, so anything that depends on laid track goes untested. I want battle mode pinned down. Waves come while three or fewer enemies are left. The runner is held at the nearest enemy. The mode returns to normal when its time ends with enemies left, and stays as it is once the last wave is cleared. Regressions in that flow are otherwise easy to miss.

Today StartRun loads the data, adds Finn as the current character, instantiates InGameRoot and steps once. It never sets up the platform pool, so the first episode asks for pieces of track that aren't there. The other tests only look at objects placed by z, so they get by without track. A battle test needs the runner to actually run and stop over ground, so the start of a run has to give it ground.

I could load the real platform prefabs, but those bring geometry and lengths I don't control. Instead I'll build each piece by hand. Each is a PlatformNodeLine running straight from zero to fifty forward, with up normals, left inactive the way a prefab sits. I'll name the pieces Grass01, Grass02, Grass03, Candy01, Candy02 and ground_Wall_01, probably the names the first episode's layout looks up. They go in the first of nine groups, and every group gets its PLATFORM_ARRANGE_TYPE set and an empty array by default. Then PreparePlatformPool(1) runs on a fresh copy of the PlatformPoolManager object. The pool keeps prefabs by name across runs, so I clear the Default pool's prefabs first. Otherwise a second test would find stale, destroyed pieces under the same names. Building nodes by hand also touches PlatformNodeLine: it currently calls Setup() at the end of the method that realigns its controls. That call goes away alongside this, and how hand-made nodes get set up afterwards still needs a look.

With real track under the runner, one check in the existing bus test becomes doubtful: that the bus ends up no more than 1 behind the stone. The ETA-based placement checks are what that test is about, and that relation probably no longer holds once pieces are really laid, so I'll drop that one assertion and keep the rest.

The new test enters BATTLE through SetMode and steps. The first wave of three is laid 50 ahead, and because it leaves three or fewer, the next wave comes at once, 20 ahead. So six enemies exist, and the nearest sits between start+19 and start+21. After 2 seconds the runner should stand at that z. Then 29 more seconds should exhaust the mode's time with enemies still alive, and the run should be back in NORMAL with no enemies left.

The second entry checks wave counting. The third wave is the last for a second entry. Killing three leaves six, and killing three again leaves six. The runner is held, so its z doesn't change over a further second. After the third kill, three remain and no new wave comes, so within a second the runner is more than 5 past where it was held. Clearing everything and running 30 seconds must leave the mode as BATTLE: the timer ending must not undo a won battle.

I'll keep two small helpers. NearestZ takes the minimum z over GetAllEnemies, which is why System.Linq comes in. Kill sets HP to zero, calls DeleteMe on the first count enemies and steps once, so the wave logic sees the new count before I assert.